Clearing sensitive info from a data source quietly does nothing when its package is not installed or its settings metadata cannot be built. The caller, such as an export or a copy, carries on as if the secrets had been cleared, so stored passwords and similar settings go out with the resource. When the metadata is unavailable, clearing should fail and tell the caller, rather than looking like it succeeded. A data source whose package is missing should not be exported or copied with its secrets still stored.

Right now HandleCleanSensitiveInfo blocks on the async SettingsMetadata lookup for the resource's PackageId. It uses the metadata's DefaultSensitiveValues to overwrite stored settings, then resets InitialSettingsChanged and clears OAuthTokens. All of that sits in a try block that catches FailedToBuildMetadataModelException and DataSourcePackageNotFoundException and swallows both. So when the package is missing, the method returns normally with the resource untouched. The caller cannot tell that apart from a clear that worked, and the secret settings stay in place.

The fix is to remove both catch blocks and let the exceptions reach the caller. Without the metadata, the handler has no way to tell which settings are sensitive. A fallback guess, such as blanking every string setting, would damage non-secret values and still might miss something. Throwing leaves the decision to the export or copy code, which knows its own context. Resources that the lookup has already treated as fine (installed packages with valid metadata) behave exactly as before. The existing comment about a failed lookup leaving the resource unchanged remains true, because the throw happens before any mutation. I will extend the comment above the blocking call so it says the method now throws. Once nothing catches the exceptions here, the using for ObmeDor.UI.DataSource.DataSourceProcess is probably unused and can go. Callers of this handler probably assumed it never threw, so each of them needs a look to confirm it handles or surfaces the failure in a sensible way.

The test should mock ILatestDataSourceMetadataProvider so GetMetadataAsync throws DataSourcePackageNotFoundException. It should build a resource that holds a "Password" setting and assert that the handler throws that exception.